The Contact action on this page calls ContactAsync, but no such method exists, so nothing useful happens. When someone asks for help, support should receive that person's recent log files along with the request. The person should also be told whether logs were actually sent.

The Contact handler calls this.ContactAsync().Forget(), but the class has no method by that name, so the call has nothing behind it. I'll add a private async UniTask ContactAsync. It asks Tune.Me.SubmitLogFiles to send the recent logs, tagged "[CONTACT]", and takes back the number of files sent. I log that count under the same [CONTACT] prefix so it is easy to find in the logs. Then I show an info toast through this.Toasts. The toast wording depends on the count: anything above zero confirms the logs went to support, and zero says there were no recent logs to send.

I'm using UniTask so it matches the existing .Forget() call site. The helper ContactDevices sits just below. I'm not using it for this flow, but it is probably worth checking whether it is meant to be part of the contact message. I also still need to look at how SubmitLogFiles behaves when it fails: it could return zero or it could throw, and the user-facing message should handle whichever it does. A test should check both toast texts, one for a non-zero count and one for zero.